Three test classes (UITests, LobbyTests and StartTests) each carry their own private copy of the same helper. It builds a fresh host at a scene, optionally with player prefs, and waits half a second so the scene settles. The copies differ only in scene name and whether they take prefs. I want one shared way to get "the host at a scene, settled" that every test uses. That way the settle delay lives in one place and cannot drift between suites.

Right now UITests has a static Lobby() that calls Fresh.Host("Lobby") and then host.Run("wait 0.5"). LobbyTests has a Lobby(params string[] prefs) that does the same but passes prefs through. StartTests has a Title() that does it for the "Title" scene. Each helper returns the runner. UITests mostly throws the return value away and reaches the scene through Host.Runner.Find or Object.FindObjectOfType. The duplication is small, but the half-second wait is a timing assumption baked into three places. If one suite changes it, the others silently keep the old value.

I'll put a single Entered(scene, params prefs) on Fresh, next to Host, since Fresh already owns building hosts. It calls Host(scene, prefs), runs "wait 0.5", and returns the runner. I considered leaving the per-class wrappers as one-line forwarders, but then the scene name stays hidden behind names like Lobby() and Title(). Calling Fresh.Entered("Lobby", …) directly reads just as clearly. So every call site in the three classes switches over, and the local helpers go away. Pref arrays such as Returning pass straight through the params parameter. The "wait 0.5" stays identical, so no test's timing changes, and the existing assertions are enough to confirm behaviour is unchanged. I'll also check whether other test classes carry a similar helper.